In the store panel, when the gold draw view is closed and the panel goes back to its entry state, the coins and diamonds entry items can stay where they were last moved. They should return to where the prefab places them, so the store looks right on every return.

StoreView looks up CoinsGameobject and GoldGameobject from "CoinsItem" and "DiamondsItem" when it starts. It never records where they sit. In the branch that hides goldJiangView with Show(false), only that view is hidden and the two items keep whatever localPosition they have. Something elsewhere, probably the other branch or an animation tied to opening the draw view, moves these items. Nothing moves them back, so they stay displaced.

I plan to save both localPositions right after the Find calls, while they still hold the prefab layout, and write them back in the else branch before hiding goldJiangView. Saving the values at that moment is simpler than hardcoding coordinates, and it keeps working if the prefab layout is edited. Because the values are saved during setup, they must be read before any code has moved the items. A test should open the draw view, go back, and check that both items are at their starting localPosition, including after doing this more than once.